The updater downloads and runs a new setup from whatever address the update info's "setupUrl" field names, even if it points somewhere other than the update server in Settings.General.UpdateInfoUrl. The installer should come only from that configured update server, and a mismatch should stop the update.

Right now, once the update info JSON says a newer version exists, I cast jo["setupUrl"] to a string and use it as is. I build a folder under pa.TemporaryFileDirectory, take the file name from the URL, and go on to download it. Nothing ties that URL to the server the info came from, so a bad or mistaken info document can send the updater anywhere. The fix belongs right after the URL is read and before any folder is created or download starts.

I prefer Uri.Compare with UriComponents.SchemeAndServer and a case-insensitive comparison over a string prefix test. A prefix test on the raw text would accept a host that merely begins with the right name. Uri normalises case and default ports, so a different scheme, host or explicit port counts as a mismatch while a different path does not. A relative or malformed setupUrl makes the Uri constructor throw, which also stops the update. On a mismatch I throw with the offending URL in the message. The enclosing error handling still needs a look to confirm that it aborts quietly and logs the error. Tests should check that the same server with another path passes and that another host, scheme or port is rejected.